The J20 check for days with too few workers is only tested for single-day cases. Nothing checks that a shortage lasting several days is reported on each day it touches, and not on the days after it ends. I want a regression test: two one-worker assignments on machine 1 that overlap from Monday 08:00 to Wednesday 12:00, against a time model with one worker all week. Monday, Tuesday and Wednesday should be flagged, and Thursday should not.

The project can already compute this. ArbeitskraftVerfügbarkeitHelper.GetIstWerte builds planned worker demand from a list of LEFzuordnung objects over a date range. ArbeitskraftVerfügbarkeit.Create sets up a flat time-model supply. ÜberschreitungenTage compares the two and returns the days where demand is higher than supply. What is missing is a case where one stretch of overload crosses midnight twice and ends partway through a day. That is where splitting intervals into days and handling the boundaries could go wrong, for example dropping the middle day or the partial last day, or carrying the overload into Thursday.

I build two identical assignments in the test itself rather than adding a fixture. Each is on LefMaschineID 1, needs AnzahlMitarbeiter 1, starts Monday 2027-01-04 08:00 (converted to UTC), and gets its end time from SetRaten with a quantity of 3120 and unit rates, using ÄNDERE_ENDEZEIT. Monday 08:00 to Wednesday 12:00 is 52 hours, which is 3120 minutes, so the time calculation probably reads 3120 at rate 1 as minutes. I should confirm the end really lands at Wednesday 12:00. If it doesn't, the expected days are wrong for a different reason.

The time model and both queries run from Monday to montag.AddDays(4). That includes Thursday, a day with no demand, so a shortage leaking past the real end would show up. The test pins the exact, ordered result of Monday, Tuesday and Wednesday. It should match whatever order ÜberschreitungenTage returns, probably ascending by date. No production code needs to change.